The tracking-point data access code in project management no longer builds against the current business entity and administration libraries. The tracking point entity, its namespace and the owner-type values it uses have all changed, so this layer's calls and references no longer match.

I want this layer compiling again with its behaviour unchanged. Rows read for tracking points should still become tracking point objects and attach to the right structure or order transaction. The id lookup for transaction owners should still use the same stored procedure. Until this builds, nothing that depends on project management data access can ship.

Today this code builds a TrackingPoint from a data reader in two places: the single-record reader and the bulk loader. Both pass named arguments definitionId, dbId and ownerDbId, along with the id, completion flag, date, personnel, facility, owner type, text entry, selection list and the RecordVersion timestamp. The bulk loader then looks at OwnerType. A Structure owner found in structureDic gets the point added to its TrackingPoints collection. A BusinessObjectType.Transaction owner found in transactionDic gets it added to the transaction's collection. Any other row is dropped. A separate switch maps BusinessObjectType.Transaction to "[LormeNix].[Get_TransactionsIdByTransactions_Id]" with the "@Transactions_Id" parameter.

None of this compiles now, because the entities moved on. The constructor's parameters are now trackingPointDefinitionId, trackingPointDbId and ownerdbId. The enum member is OrderTransaction rather than Transaction. The using for LormeNix.Administration.BusinessEntities.BusinessOrganizationConfiguration.TrackingPoints has to go, and LormeNix.ProjectManagement.BusinessEntities has to come in, so TrackingPoint and related types probably resolve from there now. The `_ =` discards on TrackingPoints.Add also have to go. That suggests Add probably returns void now, since a discard of a void call won't compile. The scheduling data access code shows the same kind of enum renaming, such as GroupInvoice becoming InvoiceGroup and ItemService becoming Item. So this is one shared realignment.

I could put the old names back into the entities as aliases or extra constructor overloads, but that keeps two vocabularies alive and hides the rename. I'd rather update the call sites. Because the calls use named arguments, renaming the labels is enough, and each value stays with its meaning: configureTrackingPointId still goes to the definition id, dbId to the tracking point's db id, ownerDbId to the owner db id. The lowercase "db" in ownerdbId looks odd, but I have to match whatever the entity declares, and I'll check that spelling there rather than guess.

On edge cases, the filtering should stay exactly as it is. Rows whose owner is neither a structure nor an order transaction, or whose owner isn't in the dictionaries passed in, are still dropped. The null-conditional on str and ot still guards a null value stored in a dictionary. The stored procedure, parameter name and result name for transaction owners stay the same; only the enum label in the case changes. If OrderTransaction carries a different underlying value from the old Transaction, the comparison against what the reader produced could break silently. The enum definition and the conversion of the owner-type column need a look.

Other files in this layer need the same treatment: stale usings, the scheduling owner-type mapping, and the calendar trigger types. A test should read a structure-owned row and an order-transaction-owned row and assert each lands in the right collection. It should also check that a row with another owner type or an unknown owner db id is ignored. Finally, it should assert that the constructed TrackingPoint reports the definition id, db id, owner db id and timestamp taken from the reader.